The helper that cleans values before they go into a relay command has a cryptic three-letter name, `San`. Anyone reading a call such as `SendRelayCommand("AUTH|" + San(id) + ...)` has to look up what it does. The helper is used across the launcher: sign-in, user info lookups, presence, friend requests and removals, and report submission. I want it to have a descriptive name that says it cleans a relay field. Every call site and every comment that mentions it should use that name. Behaviour must not change.

Today `San` turns null into an empty string, replaces each '|' with '/', and replaces each CR or LF with a space, so a typed value can't add fields or lines to a relay command. The outer whitespace is then handled too. In this file, `VerifyAccount` calls it on the id when building the `AUTH|id|md5` line. It does so on the empty-endpoint path, on a `WebException` that has no response, in the outer `WebException` catch and in the `IOException` catch. The user-info refresh calls it when it falls back to `USERINFO|uid`. The logic is fine. The name just doesn't say that the point is to keep one field from breaking the pipe-and-line framing.

I'm renaming it to `SanitizeRelayField`. I'm not adding a wrapper or keeping `San` as an alias, because the method is private static, so callers probably all sit within the same class or its partial parts. A plain rename keeps one name to search for. Alongside the call sites in this file, the definition and its comments need updating. That covers the file header comment, the note beside `wr.WriteLine(cmdLine)` about line breaks, and the FRIEND_REQ, FRIEND_RESP, FRIEND_REMOVE, PRESENCE, SUBMIT_REPORT and LIST_REPORTS builders. I'll search the whole project for any remaining `San(` use, since a missed one is a compile error rather than a silent change.

Nothing about the command strings changes. `ComputeMd5Hex(password)` stays unsanitized as before, and the reply checks on `AUTH_OK|` and `AUTH_ERR|` are untouched. A test worth having calls the renamed helper directly. It should check that null gives an empty string, that '|' becomes '/', and that CR and LF become spaces. It should also check that an id containing a pipe still produces exactly three fields in the AUTH line.